Several file-list actions in the main window fail silently or behave wrongly. When a rename fails, for example because the name is taken or the file is locked, nothing is reported and the list keeps showing the new name. A failed archive extraction is also ignored without a word. A .zip path is not always the archive that gets opened. Compressing files from a folder at a drive root stores full paths instead of relative entry names. "Copy path" wipes the clipboard even when nothing is selected. Errors should be reported, and each action should do what it says.

Today the branch that opens a .zip path reads the archive from m_currentRoot. It relies on that field having been set to this path earlier, which the comment says holds only when the path is the only one. When it is not, m_currentRoot may be something else, and the wrong location is handed to Archiver.ExtractFiles. The path in hand is already known to end in .zip, so I pass path directly and drop the assumption.

The label-edit handler wraps File.Move and Directory moves in an empty catch. A failed rename leaves the label showing the new text while the file on disk keeps its old name. I catch the exception, show ex.Message in a MessageBox titled with Application.ProductName, and set e.CancelEdit so the label reverts. Cancelling the edit is better than re-reading the folder, because the item stays consistent with the disk. The extraction into a new numbered folder also has an empty catch. I show the message there too and change its comment, which still says errors are discarded. The other changed files add the same MessageBox pattern elsewhere, so this stays consistent.

When compressing, each entry name comes from stripping m_currentRoot plus a separator from the full path. If the root already ends in a separator, as with a drive root like "C:\", the search string gets a doubled separator that never matches. The entry then keeps its whole absolute path. I trim trailing separators from the root before appending one. Ordinary roots without a trailing separator behave as before. In copyPathToolStripMenuItem_Click I return early when SelectedItems is empty, so the clipboard is not cleared for nothing. Building from an empty StringBuilder would also probably trip the clipboard call.

Tests should cover these cases. Compressing "C:\d\sub\x.txt" with root "C:\d" should still give "sub/x.txt". A file directly under a drive root should give a relative entry name. Renaming onto an existing name should show an error and keep the old label. Extracting a corrupt archive should show a message. Opening a .zip when several paths are given should read that archive. Copy path with no selection should leave the clipboard's contents alone.